The moniker code refers to the item delimiter characters (parentheses, brackets, separators) by names that the item character enum does not define, so it does not build. Those names should resolve to exactly the same byte characters the enum already defines.

The enum in ZalsaNia.Kernel.TX.Items maps each special item character to its byte value. Examples are AuxiliaryStart and AuxiliaryEnd, AuxiliarySeparator, AuxiliaryStringStart and AuxiliaryStringEnd, KeyLevelStart and KeyLevelEnd, MergeStart and MergeEnd, and Unsafe for '?'. The moniker code describes the same characters with its own vocabulary, such as opening and closing parentheses, level brackets and merge brackets, and the enum has none of those names. I could rename every call site. Instead I will add alias members that are assigned from the existing ones, so no character value is written twice and the two vocabularies cannot drift apart. The enum state and user level types get the same treatment.

This needs a trailing comma after Unsafe. Two aliases, the auxiliary-identifiers separator and the additional-identifiers separator, both resolve to AuxiliarySeparator. That is intended, but because the values are duplicates, Enum.GetName or ToString may return either name. Enum.GetValues will also list the duplicates. Any switch over this enum that uses an alias and its original as separate case labels will fail to compile, so I still need to check those switches. A test should assert that each alias equals its underlying member's byte value.